Word images in the character thought cloud come out distorted. A sprite that is relatively wider than the reference box gets stretched to fill the whole box, and a taller one gets the box's own proportions. Each word image should instead fit inside the reference box while keeping the sprite's original aspect ratio.

Right now the sizing in CharacterThoughtsCloud compares rateW (sprite width over m_ColorWordsSpritesWidth) with rateH (sprite height over m_ColorWordsSpritesHeight). When rateW >= rateH it just sets the size to the full box, so any wider sprite is stretched to the box shape. In the other branch it divides the box width by rateH and derives the height from the box's ratio. The result is a shrunken copy of the box, not of the sprite. The existing comment even records this: a 100x100 sprite in a 200x50 box becomes 100 by 25. The cause is that both branches scale the box instead of the sprite.

The fix is to let the dominant rate set one dimension to the box edge and scale the sprite's other dimension by the same rate. In the rateW >= rateH branch, width is the box width and height is sprite.rect.height / rateW. Otherwise, height is the box height and width is sprite.rect.width / rateH. I'll also update the comment so the example reads 50 by 50. When rateW equals rateH, the first branch yields exactly the box height, so sprites with matching proportions still fill the box. A zero-sized sprite or box would divide by zero, as it already can today. Tests should check three cases: the square-sprite example gives 50x50, a wide sprite keeps its ratio at the box width, and a sprite with matching proportions fills the box.